Issue 14 still has report jobs with no end-to-end coverage on the real pages. The monthly work resume is never checked for a worked day. The monthly and yearly employee schedule reports are only covered by a unit test that feeds hand-made tables to the report class, so the page logic that gathers schedules, vacations and absences is never exercised. We want tests that run these three reports against the test database the way an administrator would. Each test should confirm the period shown, the hours worked against the hours expected, and each day's code for schedule, vacation and absence.

This test class already covers Issue 14's file export and Issue 24's absenteeism and SGA reports through the running portal. `EmployeeOnASchedule` builds its employee inline through `DataLayerDtos.AddEmployeeDto`, with a random name and number, then signs in and gives the employee an 8-hour schedule for the month. A private static `AddClocking` posts an approved clocking to `PanelAddMovimentsMultipleEmployees.aspx`. Nothing here exercises `EmployeesMonthWorkResume.aspx` or the two employee schedule reports. In the sibling `ReportsTests`, the schedule month report is only checked by handing the report class DataTables built by hand. That proves the layout but not the page's own gathering of schedules, vacations and absences.

I start with the work resume. I create an employee on a schedule for October 2025, clock in at 08:30 and out at 18:00 on 7 October, and recalculate that day. Then I post the report with the employee ticked and dates of 01/10/2025 and "31/10/2025 23:59". The output should show the period "01-10-2025 - 31-10-2025". The employee's DetailBand row should read "8h 0min" expected next to "9h 30min" worked, plus "1 dia(s)". I find the row with a regex that stays inside one DetailBand and contains the employee's random name, so rows left by other tests in the shared database do not match.

The schedule reports are harder. They are not reachable through the running portal in this setup, so I drive the page classes directly instead. I use the administrator's signed-in logic, load the auxiliary parameters that sign-in normally builds (the month list), tick the employee in the tree, call `InitData` as Page_Load would, let the test choose a month, click `ButtonGerar_Click`, and render `ASPxWebDocumentViewer1` to HTML. The reflection helpers on `ImportFileTests` already do these steps, so one generic `ScheduleReport<T>` serves both pages and I do not copy the plumbing.

For data, I add an approved one-day vacation on March 3rd and an absence on the 4th, both through the data layer. The absence uses a reason with abbreviation "CM" whose name includes the employee's name. Reasons are shared across tests, so a unique name keeps the legend assertion unambiguous. I use the current year because it is the year list's default, and for the month report I select index 2, which is March. The month report's columns are not at fixed positions. I read the header row that starts with "idEmployees" and look up "gridColumnEmployeeDay" plus the day number, expecting days 1 to 4 to read "S", "S", "F- " and "!CM- S". The trailing space and the "!" prefix are what the report emits, so the test pins them exactly. The year report should show the year, the employee label, a yellow "CM" legend cell, and a run of S, F-, CM- S and S cells.

Some cleanup goes with this. Creating employees and adding clockings are needed by several test classes, so I call the shared `MovementPanelsTests.NewEmployee` and `AttendanceJobsTests.AddClocking` and drop the local helper. Those shared helpers probably need checking to make sure they are public and static with matching signatures. The SGA and exceptions tests switch to the shared `AddClocking`. The class summary should list the work resume.

In `ReportsTests`, the hand-fed schedule report tests are removed now that the real pages are covered. Its summary no longer claims to read report HTML, and its private `AddEmployee` moves to `DatabaseFixture.AddEmployee` so the other tests can reuse it.